The hit test checks armour, score, time and the nuke flag after bonus hits, but not the on-screen bonus display. A regression where the health or MegaBlast indicator fails to light up, or stays lit after the nuke is spent, would pass unnoticed. The test should also cover the display and what it shows after each of these events.

Today the test drops player shells on the bonus targets and asserts on game state. After the armour bonus it checks howMuchArmour at 100, the "armourRestored" clip, a score of 200 and the time bonus. After the nuke bunker it checks GameManager.nukeEnabled. After hitting cpuTurret1 it checks that the turret is gone and that nukeEnabled is false again. Nothing checks the player-facing indicators under BonusDisplay, so the visuals could drift out of step with the flags and no test would fail.

I want to read the sprite frame of BonusDisplay/Health after the armour pickup and of BonusDisplay/MegaBlast at two points: after the nuke is enabled, and after the nuke is used on cpuTurret1. I am assuming frame 1 means lit and frame 0 means off. I still need to confirm that Play.Frame exists with that meaning. The key case is the reset: the MegaBlast indicator has to return to 0 when nukeEnabled clears, not only turn on. The checks go right after the matching state assertions, so each frame reading is tied to the event that caused it.